In the spline path reversing code, the private helper that writes the reversed KRL movement script is called `Processing1`. The name says nothing about what the method does, so readers have to open it to understand the main flow. Give it a name that describes its purpose, and keep the behaviour exactly as it is.

Right now the method that builds the script checks `CircByAngleUsed(MovementInSplineBlock)`. When no circle-by-angle is used, it calls `Processing1(MovementInSplineBlock, ref sb)`. Otherwise it takes the other branch, and in both cases it then sets `KrlScriptForReversePath` from `sb`. The doc comment on `krlReversMovementScript` also names `Processing1` as the only place that fills the list, and says the list is never cleared, so each instance must build its reversed script only once. `Processing1` fits the code around it poorly and hides what the method is for.

I'll rename it to `BuildReversedScript`. That is a plain rename: the signature, including the `ref StringBuilder` parameter and the null check on `sb`, stays as it is. The method is private, so only the call inside this class and the XML doc comment on `krlReversMovementScript` need updating, and the comment should keep its warning about building once per instance. Other call sites in this file still need a quick search. No behaviour changes, so existing tests on the reversed output should pass as they are. No new test is needed beyond making sure the project still compiles.